Several accessors that the diagram ribbon form relies on have names that say nothing: one returns the text entered in the details dialog, one returns the preset caption for a wrapped text row, and others return the last choices made in the grouping and layout dialogs. Their neighbours already have clear names, such as the field and label dialog text getters. Anyone reading the grouping or text-shape code has to look up each call to learn what it reads. I want these accessors to have descriptive names, used the same way everywhere, with no change in behaviour.

In this part of DiagramRibbonForm, the text-shape paths set the caption from a chain of DialogTextStore reads. The first read is `DialogTextStore.yeq()`, which returns the DetailsInputDialog text. Each later non-empty field, such as `GetFieldDialogText()`, overwrites it. The LinkEditDialog path instead reads `AppConfigValues.lbu()`, the preset caption for the text row. If that value is null, it falls back to `ResourceStrings.mdr(600112112)`. `GroupSelectedShapes` opens GroupOptionsDialog and then compares `AppConfigValues.advc()` with three `mdr` values to pick a framed group, a pool of lanes, or a show/hide toggle. None of `yeq`, `lbu` or `advc` says what it holds. Their neighbours, `GetLabelDialogText`, `GetShapeDialogText` and `GetCounterDialogText`, show the naming the rest of the store already uses.

The problem is only readability, but it affects the trickiest logic here. The order of overwrites in the text chain, and the branch choice in grouping, can only be understood by knowing what each call returns. I will rename in place. `yeq` becomes `GetDetailsDialogText`, which matches its siblings. `lbu` becomes `TextRowCaption`, `advc` becomes `GroupOption`, and `lbp` becomes `LayoutChoice`. I prefer this to adding well-named wrappers beside the old methods, because that would leave two names for the same value and the opaque ones would keep being used. I leave `ResourceStrings.mdr` alone in this pass. It is a separate lookup and renaming it would spread the change much further.

For `GroupOption` and `LayoutChoice`, the getter and setter are overloads of one name. That has to stay true after the rename. The OptionDialog subclasses pass the method group, for example `AppConfigValues.advc`, into their base constructor as the store callback. That conversion picks the one-argument setter overload. If I split the pair into different names, those constructors would break or need rewriting. So the pair is renamed together and keeps its shape.

Behaviour must not change at all. The null and `String.Empty` checks stay the same, including the repeated calls inside each condition. `TextRowCaption()` still returns null, so the LinkEditDialog path still goes through the `else if` to the default caption. The empty-but-non-null case still keeps the factory text. The grouping branches still compare against the same three `mdr` ids, and an unmatched or null option still does nothing. Comments and XML doc summaries that name the old methods need updating too. Otherwise they would point at identifiers that no longer exist, for example the summary on `GroupSelectedShapes` and the note saying the caption comes from AppConfigValues rather than DialogTextStore.

The rename reaches beyond this file. The other DiagramRibbonForm partial reads and resets `lbp`, and the port-count code reads `advy` and `adwa`. Those two become `GetPortCount` and `GetExceptionCount`. The dialog constructors and the PortCountDialog summary mention the old names. The tests assert on `lbp()` after a two-shape layout. While I am at it, the remaining opaque members of AppConfigValues become `JunctionSize` and `LineMasterLength`, and `ElementTagProvider.dvo` becomes `JoinedGroupTag`. I still need to search the project for any other callers, so nothing is left behind.

The compiler catches most of this, because a missed caller fails to build. The tests should confirm that nothing changed in behaviour. The existing arrange test should still show that `LayoutChoice()` is string.Empty after a two-shape run. A grouping test should confirm that the choice stored by GroupOptionsDialog is read back through `GroupOption()` and picks the matching branch. A text-shape test should confirm that the row falls back to the default caption while `TextRowCaption()` is null.